When a rewarded video finishes, the success and failure flags for its event (add count, continue game, new colour car) always hold the same value. The game therefore cannot tell a watched video from a skipped one. Also, a second ad manager replaces the first but never becomes the singleton instance.

In ShowVideoEvent, each case passes a callback to ShowVideo, and that callback assigns `complete` to both the Succeed… flag and the Fauil… flag. The existing comment even says both flags read the same value. So a finished video sets both to true, and a failed one sets both to false. Any code that checks Fauil… to punish or retry never fires correctly. The fix is to set the failure flag to the negation of `complete` in all three cases, so exactly one flag of the pair is true after every callback.

Separately, in Awake, when another instance already exists, the code destroys the old object but leaves `instance` pointing at it. The new object then never becomes the singleton. I am assigning `instance = this` after the Destroy. The test should check that on a full watch Succeed is true and Fauil is false, and the reverse when `videoWatchedToEnd` is false. It should also check that a freshly built manager is what Instance returns.